The game's clock reads straight from the device through DateTime.UtcNow. That means "now", the fixed UTC+9 local time and the next-day rollover all follow whatever the phone says. A player can shift the device clock to reset daily content early. These should follow the server's time so every player gets the same day boundaries.

Right now Now(), NowLocal() and CalcNextDay() each call DateTime.UtcNow directly. Even where the class has network time, these three ignore it. The UTC+9 day-of-week logic and the 01:00 UTC day start therefore depend on the device clock. I'll route all three through one source. Now() and NowLocal() will return DT_Now, which is probably the network-adjusted time maintained by SetNetworkTime and its tick. CalcNextDay() will call Now() instead of reading UtcNow on its own. That way a future change to how time is sourced lands in one place, and the rollover can't drift from what Now() reports.

The server's login reply needs to carry its time. A user-return type with a serverTime field, sent alongside the save data, can feed SetNetworkTime. One thing still needs a look: what DT_Now holds before any sync. It must not be default(DateTime).

Tests should pin these down:
- After SetNetworkTime sets a time just before 01:00 UTC, playtime counts by minute.
- Daily records reset exactly once when that 01:00 boundary passes, and totals stay intact.